The DIME data contract classes disagree about their XML namespace. The Mail.dat record classes (mail piece unit, package quantity, segment, header) use one placeholder namespace. The transaction classes (cancel job, content title, request truck, and others) use a different placeholder. Neither matches the namespace the service actually publishes.

As a result, messages serialized by these classes don't line up with what the service sends and expects, so exchanged data fails to bind or goes missing. Every DIME contract should declare the same namespace, the one the service uses.

Each of these classes carries a `DataContractAttribute` with an explicit `Name` and `Namespace`. `DataContractSerializer` uses that pair to qualify the element and type names it writes and matches on read. In this file, `MailPieceUnitContract`, `PackageQuantityContract`, `SegmentContract` and `HeaderContract` all derive from `MailDatRecordContract` and share one placeholder namespace. The transaction contracts deriving from `DimeTransactionContract` use a second placeholder. Neither is the namespace on the wire. A mismatched namespace usually means members silently come back as defaults, or the serializer rejects the root element. That fits the symptom of data not arriving.

I'll set the `Namespace` on every DIME contract to the service's single real namespace and leave each contract `Name` untouched. I considered an assembly-level `ContractNamespaceAttribute` to set it once. However, an explicit `Namespace` on a `DataContractAttribute` takes precedence over that mapping, so every attribute would need editing or stripping anyway. Explicit values keep each class self-describing and consistent with its generated style. Regenerating the proxies would also work, but it risks churn in member ordering and names that I don't want mixed into a namespace fix.

Other things need a look. I need to check that `MailDatRecordContract` and `DimeTransactionContract` themselves, plus any `KnownType` registrations, use the same namespace. Otherwise derived types serialized through a base reference will produce an `xsi:type` that doesn't resolve. Any service contract or message namespaces in configuration should match too, and so should hand-written XML in fixtures that hard-codes the old URIs.

A test should serialize one instance of each contract and assert that the root element's namespace is the service namespace. It should also deserialize a captured sample payload, e.g. a header and a segment record, and check that fields are populated rather than defaulted. That pins down both directions.